Right-clicking a control on a sheet that has a context menu of its own, such as a field with Calculator or Spell Check or a grid with Sort..., opens the general sheet menu, or opens it as well as the control's menu. The control's own menu should be the only one that appears, so those commands can be reached by right-click.

SheetBase hooks mouse-up on its child controls. OnChildMouseUp opens the sheet menu on any right-button release unless the sender is a TextBoxBase. Controls that carry their own ContextMenuStrip, such as fields that offer Calculator or Spell Check and grids that offer Sort..., still reach ShowSheetMenu, so the sheet menu opens over or instead of theirs. The fix is to skip the sheet menu whenever the sender's ContextMenuStrip is non-null, in the same condition as the TextBoxBase check. I prefer that to keeping a list of control types, because it follows whatever menus get attached. The class summary should also say that such controls are excluded.

There is a catch where the strip is attached: Mono's TextBox shows its own menu instead of the strip while it has one. So that code should clear ContextMenu before it sets ContextMenuStrip. A test should right-click a real control through the X server, wait for that control's strip to become visible, and assert that the sheet menu stays closed. Then it should pick an item, for example Calculator, Spell Check or Sort..., to prove the command still works.